The FTP test fixture reaches into the child form and its dialogs through TestUtil.Get, but almost every lookup asks for a general Control or object and then casts the result by hand to ListView, Timer, Button, ComboBox or CheckBox. The nested parentheses make the helpers and test bodies hard to read, and they hide which type each field is expected to have. I want these lookups to request the concrete type directly, so the test code reads plainly. Behaviour must stay the same: same fields, same clicks, same waits.

Today the test class fetches private members of m_tChild and of the answered dialogs with TestUtil.Get<Control> or TestUtil.Get<object>, then wraps the call in an explicit cast. Remote and Local go through the local Control(sName) helper and cast to ListView. IsBusy casts TimProcessing from object to System.Windows.Forms.Timer, and WaitIdle does the same for TimRemoteScan and TimLocalScan inside a long lambda. The message-box answerer, the charset test and the SFTP test cast buttons, a combo box and a check box from Control. The code runs correctly, but the casts add noise and put the real type far from the field name.

TestUtil.Get is already generic, and the fixture already uses it with concrete types, for example TestUtil.Get<Thread>(m_tChild, "m_tProcessThread") in IsBusy. So the simplest fix is to pass the wanted type as the type argument at each call site. I do not add a new helper or an overload of Control(sName). A typed version of that helper would only move the cast around, and the generic call already does the job with no wrapper.

One detail needs a look before I lean on this. With the explicit cast, a wrong field type throws InvalidCastException at the cast. With the type argument, what happens on a mismatch depends on how TestUtil.Get turns the reflected value into T. It probably casts too, but I should check whether it can return null or use a conditional cast instead. If it can, a wrong type would surface later as a NullReferenceException, for example on .Enabled, and that message is less clear. For these fields the declared types are known from the designer, so this should not come up in practice.

The Timer references stay fully qualified as System.Windows.Forms.Timer. Using the short name could clash with System.Threading.Timer, because the file already works with Thread. The Control(sName) helper stays, since other call sites such as Control("EdtPort").Text still use it for plain Control access. CbbEncoding also stays on Get<Control>, because only its Text is set.

No production code changes, and no other file needs touching, as long as TestUtil.Get's generic constraint allows ListView, Timer, Button, ComboBox and CheckBox. Since it already accepts Thread and object, it is probably unconstrained or constrained only to reference types, but I'll confirm that when compiling.

The check here is the existing suite itself. The connection, charset-persistence and SFTP settings tests, along with WaitIdle's 60000 ms pump, should pass exactly as before. That shows each lookup resolves the same field with the same type. In particular, WaitIdle must still wait until the processing thread, the delegate scan and all three timers are idle. The "still busy" assertion message must also stay the same, so any timeout is reported in the familiar way.